The FSM action that picks a random point inside a BoxCollider2D's bounds is hard to read. Its Reset method casts null to each field type, the collider local is named component1, the picked point is named vector2, and there are redundant casts to Collider2D and Vector2. I want it cleaned up so the intent is obvious to whoever maintains it next. Behaviour, outputs and error messages must stay exactly as they are today.

Right now Reset assigns (FsmOwnerDefault) null, (FsmVector2) null and similar to gameObject, position, x and y, and sets everyFrame to false. The pick logic fetches a BoxCollider2D into a local called component1. If it is missing, it logs "No BoxCollider2D given to bounds picker in " plus the state name. Otherwise it reads bounds through a cast to Collider2D, lerps each axis by its own Random.Range(0.0f, 1f) factor, and stores the result in a Vector2 called vector2. It then writes that to position, x and y, with another cast to Vector2. Every one of those casts is a no-op: the fields are typed, BoxCollider2D already exposes bounds, and the value is already a Vector2.

The fix is purely cosmetic. I drop the null casts in Reset and rename component1 to boxCollider and vector2 to point. I remove the Collider2D and Vector2 casts. I keep the (UnityEngine.Object) comparison against null as it is. Unity's overloaded equality, which catches destroyed objects, is a separate concern, and touching it could shift behaviour subtly. The existing comments on world-space bounds and per-axis lerping stay. They still describe the code accurately.

Nothing outside this action needs to change, since the public fields and their names stay the same. Existing tests, if any, should still pass unchanged. A useful check samples many picks with a known collider and asserts that every point lies within bounds.min and bounds.max. It should also assert that x and y equal position's components, and that a missing collider still logs the same message.